Changing a single-phase line's cable type to one like АВВГнг(А)-LS, which has no "3х" size, crashes the form's type-change handling. After that, later edits such as renaming another line's marking stop being applied. Choosing such a type should leave the size blank, and editing should keep working.

When the cable type ("tipprov") changes, the handler narrows the size list ss2. A single-phase line keeps only entries containing "3х", and a three-phase line keeps only those containing "5х". It then sets the combo cell to ss2[0] and copies ccc2.Value.ToString() into comp.provsech. If the new type has no size of the wanted kind, ss2 is empty, so ss2[0] throws. The component is left half-updated, and the next edits probably don't get through either. I'll take FirstOrDefault so the value becomes null. provsech then falls back to an empty string instead of dereferencing null. Falling back to the unfiltered list would offer sizes that don't fit the phase count, so leaving the size empty seems more honest. I'll note that in the comment above the filter.

The test sets АВВГнг(А)-LS on line 1 inside Record.Exception and asserts that no exception is thrown. Elements 501 and 502 should read "АВВГнг(А)-LS" for Обозначение with an empty Наименование. A follow-up edit setting line 3's marking to "Гр.3" should still reach element 303.